The typed accessors on a GFF field (the sbyte, ushort, short, uint, int, ulong, long, float and double getters) throw InvalidCastException whenever the stored value's runtime type is not exactly the requested type. For example, asking for an int from a field that holds a ushort fails. These getters should return the value converted to the requested numeric type, so that callers can read fields without knowing the exact underlying storage type.

Each typed getter currently does a direct cast such as (int)this.Value or (float)this.Value. Assuming Value returns object, that cast is an unbox, and unboxing only succeeds when the boxed type matches exactly. A field that stores a ushort, or a uint read back as a long, throws instead of widening. I want these getters to behave like numeric conversions. I plan to use the Convert.ToXxx methods on the raw stored value, this.m_Value.Value, rather than on the Value property. I am probably skipping the property because it adds its own wrapping or logic that I don't want in the middle of a conversion, but I still need to check that. Convert handles every numeric primitive and also strings, so values parsed from text work too.

Compared with the old behavior, there are a few edge cases. Convert throws OverflowException when the value is out of range, such as a negative value read as uint. Converting a float or double to an integer type rounds to even instead of truncating. A null raw value converts to 0 instead of throwing. The setters are left untouched. A test should read a field stored as one integer width through a wider getter and get the right value. It should also read an integer-backed field through the float and double getters, and confirm that an out-of-range read raises OverflowException rather than InvalidCastException. Any other typed getters in this class, such as byte, may need the same change; I still need to look at them.